Leaving the locker room through the menu's own leave button returns to the main menu but leaves the locker-room character models in place. Re-entering then stacks new poses on top of the old ones. Every way out of the locker room should clear the characters, so that entering again always starts clean.

The controller has two exit paths that build the same `mSceenTransition` chain: `CloseLockerRoom` followed by `OpenMainMenu`, run by `TweentMenus` during the fade. Only the second path, the one that plays `sfx_Enter_Lockerroom`, also chains `mLockerRoomAnimationController.instance.DestroyCharacters`. The first path, probably the one behind `ClickLeaveLockerRoom`, never does. So the models survive that exit, and the next entry adds to them. The fix is to chain `DestroyCharacters` onto the first path's transition as well. Because it is part of the transition delegate, it runs while the screen is dark, just as on the other path, and the player never sees the models vanish. The comment on the second path calls that behaviour special ("This path also…"), so I'll reword it to be neutral now that both paths do it.

A test should enter the locker room, leave through `ClickLeaveLockerRoom`, and wait past the fade. It should then assert that no poses remain, and that entering again yields exactly four. The equipment panel's empty-selection handling is being tightened alongside this, but that work is separate from this controller.